The Schilling importer's tests cover only the debtor open item and a clean saldenliste. Two behaviours have no test. First, a creditor open item must be booked against the creditor clearing account, not the debtor one, when both clearing accounts are configured. Second, a blank line inside sachsusa.txt must not drop or misread the accounts that follow it. Both would show up as wrong counter-accounts or missing balances in a customer's opening balances. I want tests that pin both behaviours down against the existing Schilling sample data, so any regression is caught.

The existing Schilling test runs the sample data through "AS400-Schilling" and checks the debtor open item, including its AKTE output. There is no kredop sample in the fixture set, so nothing shows which clearing account a creditor open item gets. I don't want to add a new checked-in fixture just for this. The class note lists debiop but no kredop layout, so I take the creditor open item to use the debtor layout with the creditor's account and build kredop.txt from debiop.txt at test time. I keep everything after the first eight characters and put "00070001" in front as the creditor account. To keep the shared fixture untouched, I copy all Schilling files into a "daten" folder under Arbeit and change only the copy. I read and write in cp1252 so the fixed-width positions stay intact.

For the clearing accounts I set Neu_Skr_Verrechnung_Op_Debitoren to 1410 and Neu_Skr_Verrechnung_Op_Kreditoren to 1610. Two distinct values matter: a mix-up between debtor and creditor would then fail the test, where one shared value would hide it. The assertions use Single() on ListeOpKreditoren and ListeOpDebitoren. That also pins that exactly one open item lands in each list and that the copied debiop entry is not counted twice.

For the blank-line case I load sachsusa.txt as lines and insert an empty line at index 1, right after the first account (1200). Accounts 8400 and 4930 then come after the gap. The likely failure is a reader that stops at, or trips over, the first empty line. Placing the gap early makes sure the accounts after it are actually exercised. I set Aufbereitung_Buchungssatz to 1 so balances become bookings I can sum.

The test checks that the bookings on 8400 add up to -119 and that EnthaeltSaldo reports "8400" with "-119". If the importer already handles both cases, these tests simply document it. If one fails, the fix belongs in the Schilling reader, and that still needs a look. The Lauf arguments 8, 8 mirror the existing test, which I assume are the account lengths the sample uses.